The resource lock manager's two maps, from resource to locking tasks and from task to locked resources, start out null. Using the manager without something assigning them first fails with a null reference. They should be usable from the moment the manager exists, so tasks and tests work without setup.

Right now `_mapResourceToLockingTasks` and `_mapTaskToLockedResources` are declared without an initializer, so they are null until some other code assigns them. I still need to check whether any constructor or setup method does that. Any lookup or insert before then throws. The same pattern shows up in the composite task's `Tasks`/`AddedTasks`/`RemovedTasks` lists and in the lock table's temporary and permanent lock lists. So I'm fixing them together, which lets the new xUnit tests build and run plain tasks, loops, thread tasks and sequences directly.

I'm using field initializers rather than adding null checks at every access. Initializers give one fixed state and can't be missed by a future constructor. If some existing path reassigns these maps, it still works; it just replaces an empty dictionary. That reassignment path still needs a look. A test should pin down that a freshly created manager can take a lock request and release it without throwing.